The grass painter has several related bugs. Saving writes the rules list to GrassPainter.json instead of the templates. Deleting a template calls a save routine that is not the one that actually persists templates. Setting the active rule to null still tries to refresh the colour overlay. When the active rule switches to a layer with a different resolution, the overlay stays the old size, so its vertices no longer line up with the density values. Deleting a grass layer leaves rules, and possibly the active rule, pointing at the removed layer. All of this should behave consistently and not break.

Right now `Save` serializes `_rules` into GrassPainter.json, even though this region is about template presets and `DeleteTemplate` removes from `_templates`. `DeleteTemplate` then calls `SaveTemplates` rather than `Save`. I'm making `Save` serialize `_templates` and having `DeleteTemplate` call `Save`, so a deletion goes through the same path as every other save. `Load` still needs a look to confirm it reads the same shape. Otherwise a round trip would break, and a test should pin that down: save templates, delete one, reload, and check the rest survive.

The `ActiveRule` setter calls `UpdateColorShower` whenever an overlay exists. That method dereferences `_activeRule.GrassLayer.LayerInfo.Resolution`, so assigning null would throw. I'm guarding the call on a non-null rule. The overlay is also built once, at the resolution of whatever rule was active then. The comment notes that the loop assumes one vertex per density value, so switching to a layer with another resolution probably misindexes or writes out of range. I'll remember the resolution the overlay was built with. When it differs, I'll detach the old entity by clearing its `Scene` and rebuild it. Resizing the existing mesh in place might be possible, but `MarkersHelper.CreateTerrainTileOverlay` is the builder the code already uses, and rebuilding is simpler. A test should switch between two layers with different resolutions and confirm the overlay's vertex count follows.

`DeleteGrassLayer` removes the layer from the tile but leaves rules that reference it. I'll remove every rule whose `GrassLayer` matches. I'll also null `_activeRule` directly rather than through the property. Routing it through the property would be harmless now that the setter is guarded, but there is nothing left to draw. The overlay entity may still be showing the deleted layer's colours; whether it should be hidden as well needs checking. A test should confirm that after the deletion no rule references the layer and the active rule is null.